In both `DamageWithFixedComboA` and `DamageWithFixedComboV2A`, the code that loads the ruin texture builds its resource path with a redundant `(int)` cast on the integer literal 3. The cast does nothing. It is clutter, and it may trip redundant-cast warnings. I want it cleaned up so these paths read plainly. The textures loaded must stay exactly the same.

Both classes set up `ruinMaterial` the same way. They create a material from `ShaderLib.normalShader`. Depending on `_isLv2`, they load either "comboBoss/3_T64_RGBA4" or "comboBoss/3b_T64_RGBA4". The path is built by concatenating `(int)3` into the string. Since 3 is already an int literal, the cast is pure noise. It probably reads as a leftover from a time when the value was a variable or expression. Analyzers flag it as a redundant cast, and readers may wonder whether some conversion is meant.

The smallest fix is to drop the cast and keep the literal in the concatenation. I could instead fold the whole path into one string literal such as "comboBoss/3_T64_RGBA4", which would be cleaner still. But keeping the "3" separate leaves the existing shape intact, and it matches how the other boss variants likely build their paths. String concatenation of an int produces the same "3" with or without the cast, so the resource names don't change. I'll fix both classes, because they share this block verbatim. A quick check is to confirm that both branches in each class still load a non-null texture with the `_isLv2` flag on and off.